Every test class that drives the whole program from its start repeats the same setup. Each one dismisses the opening message box, the licence dialog and the guide, closes the main window itself, and closes the purchase dialog at exit. The help-and-web tests carry a private helper for this that takes three callbacks, and the support test's steps are split across all three. An exception thrown inside the main window's step is not reported cleanly either. I want one shared way to run the program in a test, so each test reads as a single sequence of user actions, failures surface, and a test can still answer any dialog its own way.

Right now the help-and-web tests use a private RunProgram helper. It clears the registry, answers the start's box, closes frm認証 and frm操作説明, hands the main window to a callback, and answers frm購入手続 by running an optional shop callback before clicking 閉じる. A second callback, more, lets the test add answers. Each caller has to close the main window itself: the help test calls f.Close(), and the support test's frmサポート answer calls fMain.Close(). The print and entry-form tests each keep their own copy of the same sequence, and only the entry-form copy catches failures.

The support test shows the problem most clearly. Its steps are scattered. The renewal and support button clicks sit in the main callback, the frmサポート buttons sit in an answer registered through more, and the purchase dialog's Vector and bank-transfer clicks sit in the shop callback. Reading it, I can't tell what order things happen in. An assertion failing inside a callback that runs on the form timer also has no clear path back to the test.

So I'm moving the run into the Ui class. The instance method will register the default answers, run act inside a Try on the main window, close that window if it is still open, and rethrow any captured failure after Module1.Main returns. A shared wrapper will do the fresh registry and UI thread and return the boxes seen. The one subtle part is precedence. A test that answers frm購入手続 itself must win over the default that only clicks 閉じる. That holds whether the test registers its answer before RunProgram or from inside act, which runs after the defaults are already in place. I'll keep the defaults in a separate fallback list that the timer consults after the test's own answers. The alternative was to have callers pass overrides as parameters, but that brings back the three-callback shape I'm trying to remove.

With that in place, the help test becomes one lambda. It sets appPass and clicks ヘルプファイル1, and the harness does the closing. The support test registers its box and purchase-dialog answers inside act, clicks the renewal and support buttons, then finds the frmサポート through Application.OpenForms and clicks its six buttons in order. This relies on サポート1 showing that form modelessly, so it is open when PerformClick returns; the old code answered it from the timer instead, so that still needs a look. The frmサポート is no longer closed explicitly. I assume it goes away when the main window closes and Main returns, but I should confirm it doesn't keep the program alive. The test's frm購入手続 answer now applies to every purchase dialog shown, whether ソフト購入 opened it or it is the one at exit. Each time it clicks Vector, bank transfer and then 閉じる.

The print tests' 起動 and the entry-form OnNewSheet helper should move onto the same harness so there is only one copy. The print helper can pass its caption-based dialog handler as the others argument. One consequence is that the print test which read the number from the purchase dialog loses that reading and becomes a plain check of the ライセンス期限 message.

The tests should still pin down that the help viewer receives ondo.chm from the program folder, and that the URL opener receives each expected page. From the returned boxes, they should check that unlicensed registration reports the "ユーザー認証|本パスワードが認証されていません 。" message. A failed assertion inside act should now fail the test rather than being lost.